The code that rewrites each site's web.config for HTTPS is hard to read and review. Its local names say nothing or mislead: "path" holds a list of folders, "key" holds client endpoints, "adr" holds service endpoints, and "servicesSection" holds a count. There are also cryptic short forms like "colle", "candi" and "behav". Some values are computed and never used. I'd like the names to say what each thing is and the dead locals gone, with no change to how any web.config is rewritten. The next person changing the binding or endpoint rules should be able to follow it.

The class walks the folders under a root and skips any that lack a web.config. For each config it then adjusts appSettings, client endpoints, service behaviors, bindings and service endpoints so they point at HTTPS on port 443. The logic is fine. The names are what get in the way. `path` is an array of directories. `aryEachFolder` is one folder. `key` is used for an appSettings element and, in two other places, for a `ChannelEndpointElement`. `adr` is a `ServiceEndpointElement`. `serviceMode` is a `ServicesSection`, and `servicesSection` is an integer count. A reader has to keep translating, which makes the mex-removal and binding-redirection rules harder to check.

I want to rename without touching behaviour. The new names will be `folders` and `folder`; `setting` for appSettings; `endpoint` for both client and service endpoints; `behaviors`, `behavior` and `extension` for the service behavior loops; `collection` for the binding collections; and `binding` for the wsHttpBinding elements. `unNamedBindingName` is misleading, because it only ever holds the name of a binding literally called "customBindingHttps", so it becomes `customBindingHttpsName`. In the second service-section method, `serviceMode` becomes `section`, to match the first method.

Next come the small structural tidy-ups that the code itself invites. The appSettings loop enumerates `var` and then casts every item to `KeyValueConfigurationElement`. Typing the foreach variable directly does the same cast. `adr` is declared outside the loops and reassigned, so I declare `endpoint` inside the inner loop, where its scope belongs.

In the basicHttpBinding service pass, `uri` is assigned from `Address.ToString()` and never read, so I drop it. In the wsHttpBinding pass it is still needed for the "mex" check, so it stays there. The client-endpoint rewrite builds a temporary `Uri` only to assign it. I assign the new `Uri` straight to `endpoint.Address`.

In the wsHttpBinding method, two loops each copy `servicesSection` into a loop-local count. I compute `servicesCount` once and use it for both loops. The first loop only removes endpoints, never services, so the service count is the same for the second loop.

For edge cases, the mex removal still needs `j--` and `endpointCount--` after `Remove`, so the element that shifts into slot j is not skipped. I keep that unchanged and renamed consistently. The base-address loop still writes through index `j` while enumerating, which only assigns and never adds or removes. I leave it as is rather than fold it into the foreach variable, because that would be a behavioural question, not a rename. The outer `extension` loop in the behavior pass is still unused apart from repeating the inner loop. Its comment already explains that. Removing it is outside this tidy-up. One small difference is that dropping the unused `uri` in the basicHttpBinding pass removes a `ToString()` call on `Address`. If that address could ever be null, this would change whether an exception is raised there. Probably it never is, but it is worth a check.

Nothing outside this file needs to change, because only locals are renamed. The public methods and their signatures stay the same. A good test runs the tool on a few sample web.configs before and after the change and compares the saved files byte for byte. The samples should cover a basicHttpBinding service with an empty binding configuration, a customBinding together with a "customBindingHttps" binding, wsHttpBinding services with a mex endpoint next to other endpoints, localhost base addresses with ports, client endpoints with a localhost DNS identity, and a folder with no web.config.